The stream root element's ToString in the Cloud Print XMPP integration produces a start tag with no closing '>', because trimming removes the "/>" entirely. The output should be a well-formed open start tag that the rest of the XMPP stream can follow.

Today ToString takes the base serialization, which ends in "/>" because the root has no children, and trims every trailing '/' and '>' from it. That leaves something like `<stream:stream ... attr="x"` with no closing bracket. Whatever gets written next on the stream is then glued onto the unfinished tag, so the server probably sees malformed XML or misreads the next element as more attributes. The doc comment even says the result should be an open start tag, and this output is not one.

The smallest fix is to keep the TrimEnd and append one '>' after it. That gives a real open start tag no matter whether the base output ends in "/>", " />" or just ">". I could instead strip a fixed-length "/>" suffix, but that breaks if the base adds a space or already omits the slash. There is one edge case. TrimEnd also removes a '/' that belongs to an attribute value, for example a value ending in '/' when the element is serialized without quotes. That seems unlikely, since the base output should quote attribute values. The doc comment also needs updating to describe the appended '>'. A test should assert that the output ends in exactly one '>' and does not end in "/>".